Leaving a game for the level menu is coded twice: once in the pause screen's exit button and once in the menu button of the in-game dialog. The two copies have to be kept in step by hand. Both paths should share one exit behaviour, so a fix to one reaches the other.

Right now the dialog's MenuButton handler dismisses the dialog and then does the exit work itself. It sets app.gameView.InProgress to false. It builds an Intent from the activity to LevelMenuActivity with "CanSlideActivity" set to false. It sets app.StartActivityFromGame to true, starts the new activity and finishes the current one. The game activity's pause exitButton runs the same steps with "this" as the context. Because the two copies are identical, any change to how we leave a level has to be made twice.

I'll move those steps into a public ExitToLevelMenu method on the activity. The dialog already holds that activity and calls activity.ShowAdBuddiz on it. The exit logic belongs to the activity, not the dialog, so I'm not writing a separate shared static helper. The dialog still dismisses itself before calling the method, so the order stays the same. Once the dialog stops building the Intent, its Android.Content using is no longer needed and can go. A test should check that both buttons open LevelMenuActivity with CanSlideActivity false and StartActivityFromGame set, and that they finish the game activity.